The gallery preview page misbehaves in two ways. Deleting a gallery can remove files that are not saved galleries at all, because a "file" value such as "../../templates/x" is followed as given. And gallery names containing characters like "&", "#" or spaces break the preview frame and the edit link. Delete should only ever remove files in the saved galleries folder, and every gallery name should preview and edit correctly.

On this page the gallery name comes straight from the "file" query string. Three things are built from it. The iframe src is "../savedGalleries/selected/name.html". The delete path goes through Server.MapPath and then bgl.deleteFile. The edit redirect goes to chooseImages.aspx with "&file=" plus the raw name. Nothing checks where the mapped path actually points. A name with ".." segments therefore reaches a file in another folder, and bgl.deleteFile removes it. A raw "&" or "#" also truncates or corrupts both the iframe URL and the redirect.

For delete, I prefer one helper in the logic class over ad hoc string checks for "..". That helper is isInsideFolder. It resolves both paths with Path.GetFullPath, appends a trailing separator to the folder so a sibling folder that only shares the prefix does not match, and compares case-insensitively. The delete call is then short-circuited behind it. The template and saved-product delete pages need the same guard against their own folders.

For the URLs, I escape the name with Uri.EscapeDataString in the iframe path, and with Server.UrlEncode wherever a name goes into a query string. That covers the tree links that lead here and the redirect to the image chooser.

Tests should pin down two cases. A "../../templates/x" file on this page leaves the template intact, and a "../savedGalleries/..." template name on the template page leaves the gallery intact.